The player host still behaves as if some weapons' classes were missing from the build. StartWeapon returns null for such a weapon, and the command-line runner turns that null into a "not in the build yet" message and exit code 1. Scene setup skips building a weapon whose controller type does not resolve, and the results dump tags rows with "(not in the build yet)". Every weapon is now expected to be present, so this fallback only hides real failures. Starting any weapon should simply start it, with no such special cases.

Right now StartWeapon looks up the weapon in Weapons and then checks GameType(classes.controller). If that is null, it returns null before the menu is touched. The scene-load branch adds the same GameType check before calling BuildWeapon. The results summary adds a trailing "(not in the build yet)" column from the same test. The runner in the other file treats a null return from StartWeapon as "not in the build yet" and exits with 1. All of this was scaffolding for a partial build. If every weapon's classes are expected to exist, these checks hide a real problem, such as a misspelled class name, behind a friendly message.

I could keep the checks and treat them as dead code. I would rather remove them so that a missing type fails loudly. With the null guard gone in the scene branch, GameType(classes.controller) returning null goes straight into BuildWeapon, which probably throws or misbehaves there. That is the signal I want. StartWeapon keeps rejecting an unknown name with ArgumentException, but it only needs ContainsKey now because it no longer uses the class names. Its doc comment drops the "or null" clause. The format string in the results dump loses its {10} argument along with the suffix, so the placeholders still match the arguments.

The runner must stop testing for null and just call StartWeapon, then continue to Frames(10) and Describe. I should check for any other callers that compare StartWeapon's result to null. A test should start each weapon in Weapons in each mode and confirm a non-null controller comes back. It should also confirm that an unknown weapon name still throws ArgumentException, and that the results dump has no "not in the build yet" text.